The test-scene builders attach more than the controllers under test use. The gameplay scene has a large collider that exists only as a touch-aim target. Its pause, win and lose buttons are built as full buttons. Its drop prefabs carry a sprite they may not need. The map side adds colliders, UI items and sprites the same way. This extra setup hides which components the game code really depends on, and it makes the scenes heavier to keep up. The builders should create only what the controllers and the tests actually reference, and every existing test should still pass.

Today the gameplay builder adds a box collider called "Arena" in front of the camera. Its comment says it is what the crossbow aims at by touch when auto aim is off. The pause button on the UI is made through `Btn`, and so are the replay, next and watch-double buttons on the pause, win and lose prefabs. Each `Drop` prefab adds a `tk2dSprite` before its `AllDropController`. `Btn` probably adds interaction components on top of a bare object. The speed and auto buttons on the UI already use `Sprite`.

The tests press buttons with `Tap("Prefab", "Method")`, which calls the handler by name and does not go through a ray hitting a collider. So the button components and the arena are scaffolding that nothing exercises. I still need to check that no test aims the crossbow by touch through a raycast, because that would be the one case where the arena matters. If one exists, that test has to keep working. Otherwise the arena can go. The drop sprite needs the same check: if `AllDropController` looks up a `tk2dSprite` in Awake or Start and does not add one itself, removing it would throw. I'll confirm that before I trim it.

I could make `Btn` lighter instead of replacing each call. But `Btn` may still be used elsewhere, and swapping to `Obj` at the call sites keeps the fields typed as plain objects, which is what the controllers store. It also makes it clear that these are just anchors. Once nothing here calls `Btn` or needs the arena, the helper may be unused and I can look at removing it.

The same trimming applies across the other builders. The shared item tiles lose their collider and move next to the only builder that uses them. The stage nodes and equip slots lose their colliders and UI items, and the effect prefabs no longer get a sprite. Tests that asserted `Find(...)` is null after an object disappears should check that it is no longer shown. That wording holds whether the object is destroyed or deactivated. Some tests may need tutorial or map setup made explicit through a helper.

The test run should confirm a few things. Pausing, replaying and advancing still work through `Tap`. The win screen's stars still start at zero scale and grow. Drops still fly to their readouts and update coin, diamond and MP counts. Nothing logs a missing-component error while the gameplay scene loads. If any test depends on touch aiming, it should fail loudly rather than silently aim at nothing.